Saving a media server record truncates the port value. Anything longer than four characters, such as a port with extra text or a list of ports, gets cut short when the record is written. The full port value should be stored as entered so the saved record is correct.

In the parameter array built from the model, @port is declared as DbType.String with a size of 4, while @ip gets 64 and @name 200. A declared parameter size usually makes the provider cut the value to that length, so a port string longer than four characters is silently truncated before it reaches the database. The four looks like it was sized for a bare port number, but the model carries Port as a free string and users enter more than that.

I'll raise the size of @port to 50. The other parameters stay as they are. Simply dropping the size would also stop the truncation, but every other parameter in this array declares one explicitly, so I'll keep that pattern. I still need to check that the port column in the table is at least 50 wide. If it isn't, the database will reject or truncate the value instead. I also need to check whether an insert path elsewhere declares @port with the same small size. A test should save a model whose Port is longer than four characters, read it back, and confirm the value is unchanged.